The recorder's view model exposes its temporary recording folder through a field misspelled `recoderTempPath`, and a private backing field is misspelled `_StopButtonImge`. Every caller has to repeat the typo, so the code is harder to read and search. These names should be spelled correctly everywhere they are used, and recording, saving and listing recordings should keep working exactly as they do now.

The view model sets its temp folder field to the system temp path plus "FPCViewerTemp\\RECORDER" and creates that directory if it is missing. The recorder control reads the same field in three places. It builds the wave recorder's `RecordTmpFile` ("\\record.tmp") from it, builds the timestamped `SavedFile` .wav name from it, and calls `Directory.GetFiles(..., "*.wav")` on it when it fills the list of recordings. A summary comment on `StopRecording` names the field too. The field is public, so renaming it breaks every reference at compile time, which is useful: the compiler lists each place I have to touch. I rename it to `recorderTempPath` and also fix the comment so it does not keep the old name. While I am in the view model I correct `_StopButtonImge` to `_StopButtonImage`. That field is private behind `StopButtonImage`, and the property name and its "StopButtonImage" change notification stay as they are, so bindings are unaffected.

I am keeping this a pure rename, with no change to the path strings or the directory logic. XAML probably cannot bind to a plain field, but I still need to search the markup and any other assemblies for the old spelling. A test should check that the temp path still ends in FPCViewerTemp\RECORDER and that the directory exists after `Start`. It should also check that a finished recording is saved there and shows up in the recordings list.